In the Raya world staircase scene, holding left past the last floating-ground piece misbehaves. Once the queue of ground pieces runs out, the pair of characters should stop cleanly near the start, not error or drift off. A test should pin this down so it does not regress.

The existing test drives the pair left and checks that six `RayaWorldStaircase_FloatingGround` pieces at shallow z rise into place, with heights tracking `Mathf.Min(10f, x + 0.05f) / 2`. It stops there. It never keeps walking until the ground positions are used up, so the end of the queues is untested. My guess is that the staircase logic keeps taking the next ground x from a queue as the pair moves. Once it passes the last entry, the code probably dequeues from an empty collection or leaves the pair with nothing to stand on. The fix belongs in that staircase logic, so the empty queue is handled there, and I still need to look at exactly how.

For the test, I extend the existing one instead of adding a new setup. The scene state is already where it needs to be. I hold LeftArrow for 8 seconds, which is long enough to get well past the last ground x. Then I assert that the pair's x sits in the range 0 to 2.4. That checks the pair ends up near the start rather than running on or throwing.